Several test classes read the shop's stored currency the same way: they look up ShopManager's private k_totalCurrency key by reflection and then query PlayerPrefs. This logic is duplicated, and RemainingJobsTests spells it out inline. Test code should have one shared way to read the current currency.

Today ServiceTests has its own private static Currency property. It reads the private static field k_totalCurrency on ShopManager through the Get<string> reflection helper and passes the result to PlayerPrefs.GetInt. RemainingJobsTests does the same lookup inline in an assertion. The shared base class EngineTest already owns Get, so the sensible home for this accessor is there, as a protected static property. I'm choosing that over a helper in one test class because both fixtures derive from EngineTest, assuming SceneTest derives from it too, which I should confirm.

ServiceTests then drops its private copy so it doesn't hide the base member. RemainingJobsTests switches its assertion to Currency. Behaviour shouldn't change: if the key is unset, PlayerPrefs.GetInt returns 0 just as before. Running the existing currency assertions unchanged is enough to pin this down.